Today the stop-polling command (and the start-polling one) reads the server's count-prefixed list of strings and throws it away, so callers never see what the server sent back. The strings should be kept on the command, so a caller can read the polling reply after it is sent.

Right now UnPack in the stop-polling processor calls base.UnPack for the success flag, then reads a positive int count and calls ReadString that many times, discarding each result. The only point of the loop is to take the reply off the connection. The start-polling processor does the same. The command apparently has a RecObjects string array, but nothing fills it. I'll allocate RecObjects with the count and store each string at its index, keeping the read order and the lock as they are. Success still comes only from base.UnPack.

I reach the array through a cast to ForwardPollingCommand. That relies on both polling commands deriving from that base, which I should confirm. A count of zero gives an empty array rather than null, so a caller can tell an empty reply from no reply. I'll also update the header and inline comments, which now say the strings are dropped. A round-trip test should send StartForwardPolling against a peer that replies with one string and check that RecObjects holds exactly that string.